The e-mail sending routines are supposed to report every failure through a numeric return code. Today an invalid sender or recipient address, such as one with no @, throws an exception straight to the caller instead. Callers that only check the return code then crash or misbehave. A malformed address should come back as an ordinary failure code, like other send errors.

In this method the sender MailAddress is built first, then assigned to mensagemEmail.From. After that eMailDestinatario is split on commas and semicolons, empty entries are skipped, and each recipient is trimmed and added to To. All of this happens before the try block, so a FormatException from either constructor escapes the method. The existing comment even says so. The catch that produces 7101 never sees it. My fix is to move the sender construction and the recipient loop inside the try, while keeping the MailMessage and the emails array declared outside. That way a bad address falls into the same catch and returns 7101 through the normal path.

I could instead validate addresses up front with a dedicated code, but reusing the existing catch keeps the contract unchanged and needs no new code. Splitting and trimming work as before. The comment needs rewriting to say invalid addresses now map to 7101. The sibling EnvEmail2 routine has the same shape and needs the same treatment. Tests should assert 7101, with no exception, for a recipient without @ in EnvEmail and for a sender without @ in EnvEmail2.